The keybinding screens have three faults. On the controller page, after "reset to defaults", the float icon stays invisible even though its default binding returns. A pad button that a player moves from pause to jump comes back on pause after a restart, so two actions share one button. On the keyboard page, applying with a pad plugged in saves the pad's profile and loses the new keyboard keys. Rebinding should survive a restart exactly as the player left it, whatever device is plugged in.

The controller page hides a button with no icon by setting its image colour to Color.clear. When an icon comes back, the page sets the sprite but never restores the colour, so after a reset the float icon keeps the right sprite and stays invisible. Each non-null branch for jump, float, action and death needs to set the colour back to white. The reset has to be clicked twice, once to select it and once to run it, so the test calls ClickedResetToDefaults twice. It then checks that image_float shows "GUI/Buttons/Xbox 360/360_Y" in white. Both click handlers also get the same rule: when reset is selected, a click on apply acts at once and does not just move the selection.

The restart bug is in populateBindingsFromSavedPrefs. PlayerPrefs.GetInt returns 0 for a missing key, and the loader skips 0. So a binding that setKey cleared and saveControllerProfile wrote as 0 reads back as the default. When jump takes Joystick1Button7 from pause, pause is saved as 0 and returns as Button7 on reload. Checking PlayerPrefs.HasKey, not the value, keeps the cases apart: a missing key keeps the default, and a saved 0 stays unbound. The comments near the clone and on saveControllerProfile need to match. I also change one controller's default pause entry in the defaults table. A test loads the hub, rebinds jump to Button7 and escapes. It reloads with Application.dataPath and asserts jump is Button7 and pause is 0.

The keyboard page saves getPluggedInController(), which is the pad whenever one is connected. That page only edits keyboard bindings, so it should always save CONTROL_TYPE.KEYBOARD. A test opens the page with a pad set, binds jump to J and checks that "keyb-JUMP" holds J.